The format operations in `hi2txt.wellano.hi2txt.model.format` refer to `OutputField` as if it lived in the `format` namespace, and they call the `hi2txt.lang_common` and `lang_java` helpers through unqualified paths. Now that `OutputField` sits directly in `hi2txt.wellano.hi2txt.model`, these references need to resolve to the right types so the code compiles.

In this operation the loop over `mFields` fills `prefix` from the first field and `output` from later ones. Both values come from `StringX.valueOf` applied to the static `OutputField.getValue`, and that call is named as `global::hi2txt.wellano.hi2txt.model.format.OutputField`. The type is probably now declared in `hi2txt.wellano.hi2txt.model`, so that fully qualified name no longer points anywhere. The helper call is written `hi2txt.lang_common.util.StringX`, which is a relative path. Inside a namespace that itself begins with `hi2txt`, the compiler picks up the nested `hi2txt.wellano.hi2txt` first, so that lookup resolves to the wrong namespace.

I could add a `using` and rely on the short name. But the surrounding code spells everything out with `global::`, so I'll keep that style: point the call at `model.OutputField` and put `global::` on `StringX`. The sibling operations repeat the same pattern, including their `IEnumerator<...>` declarations and the `lang_java` calls, so they need the same edit. Behaviour should stay the same. A test should check that prefix and output values from multiple fields still come out as before.